Questionnaire numbers are not unique across evaluation templates, but several operations here act as if they were. Score totals can pick up answers saved under another template with the same questionnaire number. The test-table answer list returns positive-scoring answers from every template. Deleting customer or test-customer info for one questionnaire also removes rows belonging to other templates. Separately, the last selected answer in a stored answer list is never scored. Each of these should cover only the current template, and every selected answer should count toward the score.

The score query sums `answer_score` from the answer model by joining it to the saved answers on `title_no` and `sub_title_no`. The model side is already limited to `tm.TemplateNo`, but the answers side is limited only by `QnaireNo`. If another template has a questionnaire with the same number and overlapping title and sub-title numbers, its answers join in and inflate the sum. The match test is `instr(b.answer_value, a.answer_no || ',')` (or `+` in the non-Online branch). It needs a comma after each answer number, so the last entry of a list like "1,3", which has no trailing comma, is never matched and never scored.

I will add `template_no = tm.TemplateNo` to the answers subquery. For the match, I will append a comma to `answer_value` as well as to `answer_no`, so every entry in the list is comma-terminated. If a stored value already ends in a comma, the extra one only produces ",," at the end, which does not affect the lookup. I am keeping both concatenation forms: `||` when the version is `QnaireVersion.Online` and `+` otherwise. That branch probably exists because the two database kinds join strings differently. I considered splitting the answer string in the application instead, but that would rework the whole scoring path for what is a one-token fix.

The test-table query reads `aml.tb_hg_answer_model` with only `answer_score>0` as its filter, so it returns rows for every template. Adding `a.template_no = tm.TemplateNo` brings it in line with the other queries. The sub-title join already matches on template_no, so nothing changes there. `DeleteCustomerInfo` and `DeleteTestCustomerInfo` both delete from `tb_hg_employee_info` by `qnaire_no` alone, and both need the same template condition. This assumes `tm` is always set before these methods run. Other places in the project that read or write `tb_hg_employee_info` or the answers table by `qnaire_no` alone still need a look, but I am confining this change to these queries.

Tests should cover several cases. A single selected answer with no comma should be scored. In a multi-answer value such as "1,3", both the first and the last answer should be scored. Two templates that share a questionnaire number and have overlapping title numbers should each get only their own total. The test-table answers should contain only rows for the current template. Deleting customer info for one template should leave the other template's row with the same `qnaire_no` intact. Both the Online and non-Online forms of the match should be exercised.